Comparing two byte arrays of different lengths with 比较 is unreliable, and two empty arrays are not cleanly reported as equal. The method should give a consistent order in which a shorter array comes before a longer one and empty arrays compare equal, so it works as a sort key.

Today 比较 handles nulls first and then pins both arrays and reads words from them. It branches on bs1.Length alone, so the reads probably follow the first array's length. When bs2 is shorter, those reads can run past the end of it. Empty arrays are also a concern, because pinning an empty array probably gives a null pointer. The result for arrays of different lengths is therefore not well defined.

I will check the lengths before the fixed block. If they differ, or both arrays are empty, I return bs1.Length - bs2.Length. That orders shorter before longer and gives zero for two empty arrays. Equal lengths then keep every read inside both arrays, and the word loop stays as it is. A lexicographic prefix compare is the other option, but it would mean reworking the unsafe loop around a common length. Callers only depend on the sign, so length-first is enough. I will update the doc comment to say this. Tests should check that a four-byte array orders before a longer one whatever the contents, in both directions. They should also check that empty equals empty and that empty orders before a non-empty array.